When an Excel file with several condominiums is imported and no management millesimi are present in the file, only the last condominium's period gets its millesimal quotas recalculated. Every other imported condominium is left with tables whose quotas were never computed. Each period created during the import should have its millesimal tables recalculated, so that every imported condominium ends up with consistent quotas.

The import loops over `_condominiXls`. On each pass it creates a `_gestione`, links it to its `_condominio`, and builds corpi and units. After the loop, when every `_intestatari` entry has an empty `Millesimi`, it calls `RicalcolaQuote(true)` on each table in `_gestione.TabelleMillesimali`. By then `_gestione` holds only the period from the final iteration, as the existing comment admits. So with more than one condominium, only the last one is recalculated. The others probably still need a look from whoever hits this, because their quotas stay unset.

I'll collect each period in a local list, declared just before the loop and appended right after `_condominio.Gestioni.Add(_gestione)`. The recalculation step then runs over every collected period's tables. I could instead recalculate inside the loop, but keeping it where it is leaves the decision based on all `_intestatari` unchanged and keeps it in the same place relative to the single commit. A single-condominium import behaves exactly as before. A test should import a file with two or more condominiums and no millesimi, then check that every period's tables have recalculated quotas, not only the last one's. I'll also replace the outdated comment.